The OBD2 plot control leaks GDI resources. Each paint, legend draw and data point creates graphics objects, fonts, pens or brushes, and nothing frees them. The control's own long-lived drawing objects are also never released when it is disposed. In a long logging session this can run the process out of GDI handles. Separately, saving the plot image rejects the common ".jpeg" and ".tif" spellings even though JPEG and TIFF are supported. Users should be able to save with those names too. Rethrowing a thread abort should also keep the original stack trace.

Right now OnPaint calls Graphics.FromHwnd(Handle) and blits bmp onto it without ever releasing that Graphics. The legend routine creates a font f for each text entry and leaves it alive. drawImageData builds a newPen and a newBrush for every series on every point. None of these are disposed, so handles pile up as fast as data comes in. Dispose(bool) only cleans up components, which leaves the cached graphics, bmp, and the back, axis and zone pens and brushes to the finalizer. I'll free each temporary right after its last use. For the fields, I'll dispose them under the disposing branch by looping over an array. Wrapping each temporary in a using block would also work, but the call sites are short and an explicit Dispose keeps the edit small. Before relying on the loop I still need to check that every field in that array is always assigned. A null entry would throw inside Dispose. Also, newBrush has to be disposed even on paths where only the pen is used.

In the thread-abort catch, "throw e;" resets the stack trace. A bare "throw;" keeps the original trace, and the runtime re-raises the abort regardless.

For saving, button1_Click probably looks up the file's extension in the static extensions array and switches on its index. The new spellings go at the end of the array so existing indices stay put. ".jpeg" becomes index 8 and ".tif" index 9, and they join the JPEG case 3 and TIFF case 4 as fall-through labels. The sanitizing logic ahead of the switch still needs a look to confirm it handles four-letter extensions.

A test should save files named x.jpeg and x.tif and check that they decode as JPEG and TIFF. It should also create and dispose the control repeatedly and feed it many points, checking that the GDI handle count stays flat.